Hosts can only choose ODBO, ADO.NET or XMLA as a server's protocol. They have no way to ask for Teradata over JDBC, SAP HANA through its plain data API, or Teradata's MDX command-line route. They also cannot record that no relational server type has been chosen yet, for example an add-in's last-used type before any is used. Both are needed for settings to carry these cases faithfully.

The protocol enum currently has only Odbo, AdoNet and Xmla. Hosts now set a protocol per server through the engine's protocol settings, and provider registration probably picks accessors from those settings. So a Teradata JDBC or HANA data-API choice simply cannot be expressed. I am adding three members, each with a doc comment that states its route. MdxCl is documented as not JDBC, so the .NET provider still serves it. The relational type enum also lacks a "nothing chosen" value, so I am adding None with a "None" description.

I am appending every new member at the end rather than inserting None at position zero. That keeps the existing numeric values stable, which matters if these values are persisted or compared by number. The relational enum numbers its members in comments, so None becomes 34.

Every switch over these enums still needs a look so the new values are not treated as unknown. Provider registration needs to map Jdbc, HANA_DataAPI and MdxCl to the right accessors. The disabled engine unions all relational types as unlicensed, so None is included there, which seems harmless. Tests should pin that existing members keep their values, that None reads as "None", and that MdxCl resolves to the .NET provider.